When MEN010F010 is opened from the menu, the patient-number entry screen BRIVIVEL170F010 hands back its selection through rcvData, and that handoff should not fail. The class summary should also state that the form can be launched from the menu this way, not only from the receipt/loan, reminder and list screens.

Right now rcvData drops any callback whose key is not "BRIVIVEL170F010" by calling de.Key.ToString and comparing the result. DictionaryEntry.Key is an Object. On the menu-launch path it is probably not always filled in, for example when the entry screen is closed some other way. If the key is Nothing, ToString throws before the cancel branch can reach F12KeyProc. If I put the literal first and call "BRIVIVEL170F010".Equals(de.Key), the check never dereferences the key. A null or non-string key then simply fails the match and returns. A matching string key still goes on to the OK/cancel handling exactly as before.

One behavior does shift. A key that is some other object whose ToString happens to return that name would no longer match. That seems acceptable, but I should check how callers build the DictionaryEntry to be sure they pass a String. A test should cover three cases: a Nothing key returns with no exception, a non-OK return with the right key closes the form through F12KeyProc, and an OK return with the right key loads the row. I am also updating the summary to mention the menu route.